The camera manager hardcodes the camera depth of -3.0 in three places: the default Game and Alert camera positions and the reset path. Changing how far back the cameras sit means hunting down each literal, and a missed one leaves a reset camera at a different depth from a freshly set-up one. Keep one shared depth value that every placement uses, with today's behaviour unchanged.

Right now AttachDefaultBehaviors places the "Game" and "Alert" camera objects at (0, 0, -3.0), and ResetCamera puts mCameras[cam].Cam back at the same literal point. The three copies have to agree, or a reset camera ends up at a different depth than its initial setup. I want a single CameraZ value that all three sites read. I could pass the depth in as a parameter or have ResetCamera reuse the initial position, but one named value at the class level is the simplest and keeps the x and y at zero as they are. I still need to check where CameraZ is declared and that it equals -3.0, so nothing moves. Other code or scenes that assume -3 probably deserve a look too.

While I'm in the file, FromCameraToCamera stores the viewport-to-world result in a temporary and then returns it, so I'll return the call directly. Its behaviour stays the same. A test should pin that a default camera and a reset camera both sit at z = CameraZ with x and y at zero.